Clicking a main-window toolbar button from the UI tests is done in two separate ways today: by hand in the options tests, and through a private helper that only the script tests can use. Every test should be able to press a toolbar button by its index the same way, without copying that code.

The script tests keep a private Toolbar helper. It fetches the form's "toolBar1" ToolBar through Ui.Get and reflects into the form's toolBar1_ButtonClick handler with a ToolBarButtonClickEventArgs built from the button at the given index. The options tests repeat those same two lines inline for button 8. Each new test file would copy them again, and the copies could drift apart if the toolbar's name or handler changes. The helper belongs in the shared Ui class, beside Menu and Invoke, and it should reuse Invoke so the reflection stays in one place.

I'll widen the parameter from SqlDataScripter to Form, because Get and Invoke only need a Form. The index is passed straight to Buttons, so a bad index throws there, just as it does now. After the move I'll delete the private copy in the script tests and change all four call sites to use the shared helper. The existing tests that press buttons 3, 4, 6 and 8 should still pass without any other change, and that is the check that the behaviour has not moved.